When several NextPipe calls overlap, the auto-execution check after routing can end up running against a stage that a different concurrent call set, not the stage this call just routed to. As a result, stages can be auto-executed twice or skipped. Each call should check and auto-execute exactly the stage it routed to.

NextPipe takes _semaphore, asks _nextPipeCaller for the route, and stores GetPipe(nextPipe.Next) into the shared _nextPipe field. It then releases the semaphore and calls CheckAndDoAutoExecution(_nextPipe). The release comes first on purpose, because the recursive NextPipe call waits on the semaphore and would deadlock otherwise. The problem is the re-read of _nextPipe after the lock is gone. By that point another caller, or the recursion itself, may have overwritten the field, so this call checks someone else's stage.

I don't want to move the check back inside the semaphore, since that brings back the deadlock. Instead I'll keep the value GetPipe returns in a local, `routed`, declared before the try. Inside the lock I assign it to both the field and the local, then pass the local to CheckAndDoAutoExecution. If the call throws, the finally block still releases the semaphore and the exception propagates, so the unassigned local is never read. A test should run two NextPipe calls concurrently with a caller that returns different routes, and check that each auto-execution check gets its own routed stage.